The pool connection-count getters in OracleConnection keep the native count in a local named `num`, which says nothing about what it holds. It should have a name that says it is a connection count, so the getters read clearly. Their behaviour must stay exactly the same.

Two getters in OracleConnection read `_poolPtr`. If the pool pointer is non-null and the value it points to is nonzero, they ask NativeMethods for the opened or busy connection count. They store that in a local named `num`, call GC.KeepAlive(this), and return it. Otherwise they call GC.KeepAlive and return 0. The name `num` hides what the value is. I want to call it `count`, in line with the descriptive renames going into the PostgreSQL parameter collection (`position`) and FileIdentificationInfo (`empty`).

This is only a rename. The null and zero check stays as it is, and so do the native call, the ordering of GC.KeepAlive before the return, and the 0 fallback. I'm not restructuring, for example by returning the native result directly. Keeping the local is what lets the KeepAlive run after the native call and before the return. No test needs to change. Existing behaviour tests for these counts should still pass unchanged.